When the exit-handler list runs out of room and the larger reallocation fails, the fallback smaller reallocation makes a buffer too small for the capacity the list then records. Later registrations write past the end of the block and corrupt the heap. The fallback should allocate space for every slot it claims.

In the fallback path, the code calls Marshal.ReAllocHGlobal with *__pexit_list_size * 4 + 8 bytes. It then rebases endOfList and beginOfList onto the new block and raises *__pexit_list_size by 4. At 4 bytes per delegate*<void> entry, the extra 8 bytes hold two more entries, but the stored size grows by four. The list therefore believes it has two slots that it does not own, and the third and fourth registrations after a fallback write outside the allocation. The cleanest fix is to make the byte count match the size increment, so the extra bytes become 16. I am not changing the increment to 2 instead, because the + 4 bookkeeping and any later capacity checks probably assume growth in steps of four.

The fixed 4-bytes-per-entry arithmetic assumes a 4-byte function pointer. Whether that holds on every target still needs a look, but that is separate from this mismatch. The (int) cast can overflow for huge sizes, which is also unchanged. A test should force the fallback reallocation, register at least four more handlers, and confirm that all of them run at exit and that the heap stays intact.